The return-filing page in Office Assistance no longer builds against the shared CalriMex library. The members of the software enumeration that stand for income tax, service tax and GST have been renamed there, and so has the database helper class used to run non-query commands. Every branch on the software number and both database calls on this page now point at names that no longer exist. The page needs to follow the library's current names so it compiles again. Each software type must keep the same screen behaviour, period handling and saved data as it has today.

This page branches on SwNo, a value of CalriMex.CommFunctions.sSoftwares, in many places. It uses SwNo to show or hide the import button, to fill the assessment-year and form lists, to pick the period, to hide grid columns in both row-bound handlers, to work out the minimum filing date, to set labels and visible rows, and to choose which follow-up request to send after saving. The references to income tax, service tax and GST use the old member names itax, STAX and GST. Two places, the status-logging procedure and the save-with-retry block, call CalriMex.COfficeDb.ExecuteNonQuery.

Those names have been renamed in the shared library: itax is now Tax, STAX is now Serve, GST is now Gst, and the helper class is now PrideDorDb. So the page fails to compile. TDS, FBT, VAT, STT, VATAIRTAX and TDSR2 keep their names, and I leave those references alone.

I am doing a straight rename at every reference and not adding aliases or obsolete shims in the library. Shims would keep both spellings alive, and a switch statement is a trap here. If an alias shared a value with an existing member, two case labels would collide and the compiler would report duplicate cases. Renaming in place keeps each switch as it is today. The page mixes fully qualified CalriMex.CommFunctions.sSoftwares.X with the short sSoftwares.X through a using directive, and I keep whichever form each spot already uses. That way the only thing that moves is the member name.

The behaviour should stay exactly the same, and a few spots need care for that. In the block that sets _form = (int)SwNo for income tax or VATAIRTAX, the stored form number depends on the underlying integer of the renamed member. I still need to confirm that Tax keeps the value itax had, or saved rows would change. The same applies anywhere SwNo arrives from a query string or session and gets cast. The user-facing strings are not member names, so they stay untouched: LblSwName "CompuGst", the GSTR form values, and "CompuTax". The fall-through groupings must stay in the same order. Tax still shares its branch with FBT, STT, VATAIRTAX and TDSR2 in the min-date switch. It shares with TDS and FBT in the financial-year switch, and with STT, VATAIRTAX and TDSR2 when filling forms. Serve still shares with FBT when hiding grid columns. In the FillGSTPeriod check, only the GST name changes; the GSTR4 and 2018 condition stays as it is.

Other pages and shared code probably reference the same members and the old helper class. They need the same sweep. A project-wide search for sSoftwares.itax, .STAX, .GST and COfficeDb should show what remains after this page builds. I also want to confirm that PrideDorDb.ExecuteNonQuery takes the same database and command arguments and returns the same affected-row count. The save path assigns that count to ret and acts on it.

A test should pin down that each software type takes the same path as before. For income tax, the page should show the return-type row, allow a 17-digit acknowledgement and send the follow-up request after saving. For service tax, it should show the import button and restore the quarter from the session. For GST, it should fill the GSTR form list and its periods and skip the digit-only acknowledgement mask. The min-date result for each type should match the current rules. The status update and the retrying save should still write through the renamed helper and return the same count.